Cards in the Sauria set are built with a helper and then also passed to CardManager.Add, and extra settings such as the SauriaSpecialMerge property are applied only after the helper returns. Each card should be registered exactly once, with all of its settings in place.

This Spinosaurus variant builds its card with SimpleCard, sets the SauriaSpecialMerge bool, and then calls CardManager.Add under "Sauria". The comment claims the other SimpleCard files do not call Add, but Rhedosaurus and Utahraptor do. They chain SetOnePerDeck(true) or a Sauria_TheropodPool tag onto the result and then register it. SimpleCard probably registers the card on its own. If so, every card goes in twice, and the copy that is registered first lacks whatever is set afterwards.

I could drop the explicit Add calls and keep SimpleCard. That would still register each card before its property, one-per-deck limit or pool tag is applied. Instead, I am switching every caller to SimpleCardPrep, which I expect only builds the card, so that each file keeps its single explicit Add. I also need to update the comments in each file, including the note about positional argument order. A test should check that each card appears once under the "Sauria" prefix and keeps its extended properties and one-per-deck flag.